The main menu's locked modes show only a bare lock icon, so players cannot tell how far they are from unlocking Mid or High level. Each locked mode should show kill progress (e.g. "50/150"), and once a mode is unlocked its lock and counter should go away. The lobby also needs badges on the achievement and skill-upgrade buttons when a reward is waiting or an upgrade is affordable.

Today the scene builder hangs `midLockIconImg` and `hightLockIconImg` straight off the menu root, with no text next to them. Nothing marks the `openBtn` of `AchievementCtrl` or the `OpenSkillUpgradeUIBTN` of the skills panel. I want to group each lock icon with a kill-count text under a container, `midLockTrans` or `hightLockTrans`. The menu controller can then hide or remove the whole group when `MidModleUnLock` becomes true, rather than handling the icon and text one by one. Each badge sits as a child of its button so it moves with it. The controller code that fills in these fields and decides when they show still needs a look.

The menu test should pin down that `midKillNumText` can no longer be found as soon as the mid unlock tap goes through. After `Game.Restart`, `midLockIconImg` should also be gone, and `hightKillNumText` should still read "50/150". A second test should check that on a fresh boot neither `pointImage` nor `redImg` shows. After 100 shell shots are recorded and 500 coins are added, both should appear on restart. Restarting also checks that the state is rebuilt from saved data, not just from what the live session holds.